The "Last updated" line on the Terms of Service page, and likewise on the Privacy Policy and GDPR pages, shows today's date on every visit. Readers can't tell when the legal text actually changed. It should show the real revision date, August 1, 2026, which stays fixed until the text is edited again.

Right now `TermsOfService` builds its "Last updated:" paragraph by formatting `DateTime.UtcNow` with "MMMM d, yyyy" at render time. The date is therefore always the current UTC day, which misrepresents when the terms were revised. The existing comment even admits it changes every day. The fix is to give the class a static readonly `LastUpdated` field set to the revision date and format that field instead. I'm keeping it next to the legal text, with a doc note saying to update it whenever the text changes, rather than pulling a date from build metadata or file timestamps, which wouldn't track content edits. The format string stays the same, so the output shape doesn't change. The month name still follows the current culture.

`GdprCompliance` and `PrivacyPolicy` have the same pattern, so they get the same field. A test should render each legal page and assert that the paragraph right after the h1 reads "Last updated: August 1, 2026". `Downloads` has no such line, so it gets no such assertion.